The 480.7C informative return cannot produce its electronic file in the 2022 payroll module. Every other informative form runs end to end in the test suite: create a company and contractor, record a payment, print the form, then download the Original e-file. The 480.7C test stops before the e-file step because its handler was never brought over to the 2022 module. I want the 480.7C e-file to generate like the other forms, and I want the test to cover the download. Because that file writes an individual's full name, the test contractor should also have a middle name and a second last name.

Today the shared informative-returns test makes one company and one "Eva" contractor per form, pays them, and checks that the printed form holds the last name and the amount. For I480_7C it then returns early, before calling the e-file print endpoint. The comment there says the handler is not built because it fills a record field that no copy of the record has. The underlying handler, Informative4807C_CreateEFileSagaHandler, still lives under the PRPay17 namespaces. It iterates a query property called Informative4807C and calls company.GetInformativesContact. In the 2022 module the query exposes Informative480, and the contact lookup is MiscHelpers.GetInformativesContact(company, true).

I'm porting the handler into the PRPay22 Sagas.Informative.CreateEfile namespace. Its usings point at the PRPay22 entities, enums, file structures and the Models.I480 namespace. Both the record loop and the do/while page check, which keeps going while a page returns 1024 rows, read from Informative480. The SU and PA record builders get the contact through MiscHelpers. I'd rather adapt the existing saga than write a fresh one, because its record layout and paging are already worked out. I still need to check that the detail record builder only touches fields the 2022 records actually have.

On the test side, the early return goes away, so 480.7C now reaches the e-file download and has to return status 200. The 480.7C detail record writes every part of an individual's name. A blank middle name or second last name could hide a broken mapping, so I'm adding optional middleName and secondLastName parameters to CreateContractor and sending MiddleName and SecondLastName in the contractor JSON. The informatives test passes "Luz" and "Soto". The other callers keep their current calls, since the new parameters default to null.